In the filter options panel, the Date modified and Size dropdowns do not get their localized choices from the resources. The size choices should also show their actual KB bounds, so users can see what "Tiny" or "Large" means. Each entry must map reliably to its filter value. Separately, clicking "Current folder" or "All subfolders" refreshes the hint text but leaves the filter's scope unchanged, so the filter still uses the old scope. Both problems make the filter panel misleading, so they need fixing.

The constructor of FilterOptionsControl only calls InitializeComponent, so nothing in code fills the Date modified and Size combo boxes from the localized resources. The scope handlers, CurrentFolder_Click and AllSubFolders_Click, only call UpdateHint. The hint can therefore show a scope that FilterContext never receives, and the actual filtering probably keeps the old scope.

For the dropdowns, I want every entry built in code from Properties.Resources. The size texts are format strings that take their limits in KB, so XAML alone cannot supply those numbers. The bounds are: Tiny 0 and 32, Small 1024, Medium 1024 and 64*1024, Large 64*1024, XLarge 256*1024 and 2048*1024, XXLarge 2048*1024. Each ComboBoxItem stores its enum value in Tag, cast from the current item count. That keeps item index n equal to enum value n, which is what UpdateComboBoxes relies on when it selects by index. The TagConverter binding then writes that Tag back. This depends on FilterDateModifiedEnum running contiguously from None through LastYear and FilterSizeEnum from None through XXLarge in the same order as the texts, so I should check both enum declarations. The resource strings must also contain matching placeholders, or string.Format will throw or drop numbers. The resource file probably needs updating too.

For scope, each click handler sets FilterContext.Scope to FilterScopeEnum.CurrentFolder or AllSubFolders and then calls UpdateHint. FilterContext can be null when the control is shown before a context is assigned, so the assignment has to be guarded while the hint still updates. I still need to check whether UpdateHint reads Scope from the context or from the radio buttons, so the two cannot disagree.

Tests should cover four things. Each combo box should hold exactly one item per enum value, with Tag equal to its index. Each size text should include the expected KB figures. Clicking each scope option should set Scope on a present context. Clicking with a null context should not throw.